When "all" is checked in the admin client, the list fills with the class names from the update pool. If fetching those names or filling the list throws, the busy form stays on screen and the user is stuck with it. The busy form should always close once the work ends, whether it succeeds or fails.

When chkAll is checked, the handler calls _adminClient.GetShortAssemblyNamesInUpdatePool with the client session id and passes the result to FillListWithClasses. It then calls BusyForm.HideForm only when busyShown is true. The existing comment admits the problem: the hide runs only on the success path. A remote call or the fill itself can throw, and then the busy form stays visible. I want the hide to run no matter how the block exits.

A try/finally around the fetch and the fill does that. The busy-form cleanup lives in one place, and the exception still propagates to whatever handles it now. I'm not catching the exception here, because the handler probably has no good local way to recover, and swallowing it would hide real failures. The busyShown guard stays in place, so a busy form that was never shown is never hidden. Where busyShown gets set earlier, and whether the unchecked path also needs hiding, still needs a look. A test should make the fetch throw and check that HideForm is called anyway.